One key/value converter goes by several names in the internal client code. Call sites reach it as `Dictionary.Convert`, `MessageConverter.Convert`, `KeyValueConverter.Convert` or `identifier29.Convert`, depending on the file, and each time it builds the same key/value messages for client info, extra data, request data, room data and search criteria. Readers cannot easily tell these are one routine. The names `Dictionary` and `MessageConverter` also read as if they were separate types. Every call site should refer to the converter by its single real name. Behaviour must not change.

In this file every connect, register and game-request method builds its argument object by passing a dictionary through `Dictionary.Convert`. That covers `ClientInfo`, `ExtraData`, `RequestData`, and the oddly named `identifier670` field in the Kongregate-style connect. The global using file maps `Dictionary` and `MessageConverter` to `PlayerIOClient.Internal.Converter`. So `Dictionary.Convert` already runs `Converter.Convert`, and the alias only hides that. Other files reach the same routine as `MessageConverter`, `KeyValueConverter` or `identifier29`, which makes four or five spellings for one method.

The cause is plain naming drift. Each file adopted whatever alias was at hand, and the global usings file kept the aliases so the code would compile. The alias named `Dictionary` is the worst of them. It reuses the familiar `System.Collections.Generic.Dictionary` name in every file of the project, so it is confusing to read.

I plan to call `Converter.Convert` directly everywhere and then delete the converter aliases from the global usings. I keep the message-type aliases there, such as `DictionaryEntryMessage` and `Message_KeyValuePair`, because this task is only about the converter. I considered an alternative: pick one of the existing aliases and standardise on it. That would keep an indirection with no purpose, and `Dictionary` in particular should go. Making `Converter` the canonical name matches the real type, so no new name is introduced.

This is a pure rename at the call sites, so behaviour should not change. Null dictionaries are the main thing to check. Whatever `Converter.Convert` does with a null `clientInfo` or `extraData` today, it still does, because the same method runs. I need to confirm that `Converter` has a `Convert` overload for each argument type used here. For example, `request.Data` in the request-wrapper file converts in the opposite direction, from messages back to a dictionary. Overload resolution should pick the same method as before, because the alias pointed at the same type. I also want to make sure no other type named `Converter` is in scope in any of these namespaces. `System.Converter<TInput,TOutput>` is a delegate type in `System`, and an implicit `using System` could make the simple name ambiguous. If the build complains, I qualify the name as `PlayerIOClient.Internal.Converter`.

Removing `Dictionary` and `MessageConverter` from the global usings means every remaining use of those names in the project must be updated at the same time, or the build breaks. `KeyValueConverter` and `identifier29` need the same treatment wherever they are declared; I still need to find those declarations and confirm they point at `Converter`. I will search the whole tree for each old name followed by `.Convert` before I drop the alias. After dropping it, any leftover bare `Dictionary` needs a second look, since it cannot bind to the generic type and will not build.

For tests, compiling is the main check. Beyond that, I want a test that fixes the wire shape. Pass a known `clientInfo` dictionary into a connect or register argument builder and check that the resulting key/value entries match, in keys and values, what was produced before. Run the same check for request data round-tripping through the game-request wrapper, and for a null dictionary input.